The chart editor leaks GDI and window resources. The chart-type parameter dialog is shown and then dropped without being released, on both the cancel path and the normal path. The owner-draw handlers for the group and chart-type combo boxes create a new font and a new brush on every item paint and never free them. Each time the user opens the dropdowns or the dialog, handles pile up until a finalizer runs. In a long session this can exhaust GDI handles. These resources should be released promptly, with no change to behaviour or appearance.

Right now the method that shows the parameter dialog does two things after it closes. If `frmDSParams.SelectedIndex` is -1, it returns a Cancel result with `ChartType.Pie_2D` and a fresh `RgBrush`. Otherwise it builds a `DsParamsResult` from the dialog's own `DialogResult`, `availableTypes[frmDSParams.SelectedIndex]` and `frmDSParams.LineAreaColor`. Neither path disposes the form. A form shown modally is not disposed on close, so its handle and its child controls live until finalization. The two DrawItem handlers, including `handle_cmbType_DrawItem`, each construct a `Font` two points larger than `e.Font` and pass a freshly allocated `SolidBrush` straight into `DrawString`. Nothing frees either object, and these handlers run for every visible item on every repaint.

For the dialog I dispose it on the early-cancel path before returning. On the normal path I must read `SelectedIndex` and `LineAreaColor` before disposing, so I build the result into a local first, then dispose the form, then return the local. A single `using` around the whole form would be tidier, but I keep the explicit calls so the existing flow and its comment stay intact. Whatever pattern I pick, the property reads have to happen before disposal. `LineAreaColor` probably returns a value that the caller keeps, so I should check that it doesn't hand back something owned by the form and freed along with it.

In the draw handlers I wrap the brush in a `using` around the `DrawString` call and dispose the font after drawing. One thing to check is that `font` is not also consulted earlier in each handler for `size`. If `MeasureString` uses it, that happens before the draw, so disposing at the end is fine. An exception thrown from `DrawImage` or `DrawString` would still leak the font. That is acceptable for a paint path but worth noting. A `using` for the font would close that gap if I want it.

Tests should confirm that the dialog result is unchanged for Cancel with no selection and for OK or Cancel with a selection. They should also confirm that repeatedly painting the combo items does not grow the process's GDI object count, and that the combo items render exactly as before.